The DAL classes, dalExportToPMS among them, carry using directives for namespaces they probably do not use, including BLL, which points the wrong way up the layers. The classes also cannot be extended from other source files. Trim the imports and let each class be split across files.

In dalExportToPMS the class is declared as a plain public class deriving from DAL.DalDispose. It imports BLL, DatabaseLayer and LDApplicationBlocks.DataLib next to Ldcommon, Model, the Enterprise Library Data namespace and Pritalixbank. The data layer referencing BLL is probably a leftover rather than a real dependency. It muddies the layering and gets in the way of dropping project references later. I am also marking the class partial, as I am doing for the sibling DAL classes, so helpers can live in separate files without touching this one. Adding the keyword does not change behaviour.

The risk is that one of the dropped namespaces still supplies a type that this file uses by its short name. I need to build the project and fix any unresolved names, either with a fully qualified name or by keeping that one directive. The DAL alias and the global::Pritalixbank import stay. If any other partial part of dalExportToPMS already exists, its base class must not conflict.